LogViewPro can open a log file and list the sessions it finds: start time, host, country, pages and hits. Nothing more can be learned about a session from there, though. Selecting one does not show which requests it made or in what order, so the main point of the tool, following a visitor's path through the site, is missing. When a session is selected, its requests should be read back from the log file and shown next to the list. Only that session's own requests should appear, in log order. Clicking one should show its raw log line, and copying the graph to the clipboard should be possible.

Right now the main form holds the session ListView docked directly on the form, with only a File menu (Open, Exit). After a file is opened, the form stores the field and date definition positions and the filename, then fills the list and puts a session count in the status bar. Nothing reacts to selection, so a session is only a row of summary numbers. The actual requests for it stay in the log file, and the form has no way to reach them.

The analyzer already has a monitor mode (OpenMonitor / MonitorRead) that can seek into the log for a given SessionInfo and yield CurrentRequest objects. The session records an EndPos. So I don't need to keep every request in memory during the first pass. I can replay the file on demand. The replay builds a fresh LogFileAnalyzer with the current settings and ipIndex, opens it in monitor mode for the session, and reads while not at Eof and LastPos is below session.EndPos. It collects a SessionViewItem only when CurrentRequest is non-null, so lines belonging to other hosts that fall between this session's lines are skipped. It returns an ArrayList, because the session view control's Items takes that type. I'll make this an internal static method that takes everything as parameters rather than reading form fields, so the test project can call it without building a form.

For display I'll put the list and a SessionViewControl into a SplitContainer that fills the form, with the list in Panel1 and the view in Panel2. SelectedIndexChanged fires both when an item is deselected and when one is selected. I'll only act when exactly one item is selected, which also covers multi-select. ShowSession fills Items, Session, a summary text (host, start time in yyyy-MM-dd HH:mm:ss, pages, hits), the country, and DisplayReferer from settings, then calls Recalculate. When a new log file is opened, the view must be cleared before the list is refilled. Otherwise it would still show a session from the previous file.

Two smaller hooks come along. An Edit menu gets a Copy item bound to Ctrl+C, which puts sessionView.CopyGraph(true) on the clipboard as an image. The view's ItemClick puts the clicked request's OriginalLine in the status label, which is the quickest way to check a node against the raw log. The designer code also needs SuspendLayout/ResumeLayout for the split container and its panels. The form's Controls must add the split container in place of the bare list.

One edge case is that monitor mode probably behaves differently depending on whether SavePositions was on during analysis. With saved positions it can jump straight to each line. Without them it has to scan forward and filter by host. Both paths have to give the same result, so the test should run both. Passing a null ipIndex should also work, because the test has no geo data. I'm assuming the analyzer tolerates that, but it is worth a look.

The test should analyze a small IIS log fully, take the first session, replay it, and assert the exact sequence of OriginalLine values. That sequence is lines 3, 4 and 6 of the fixture, where line 5 belongs to another visitor. The assertion pins down three things: foreign lines are excluded, order is preserved, and the loop stops at EndPos instead of running on to the end of the file. I'll make it a theory over SavePositions true and false.